Several small defects in the action value class cause wrong behaviour. Interval strings lose their empty side, so an open bound or a leading minus is misread. Values with quotes, backslashes, line breaks or angle brackets break the generated JavaScript parameter object. A value that fails to convert during binary writing leaves a gap in the stream. Cloning drops the user-parameter, system-column, max-length and interval-check settings. All four should behave correctly.

When a value is parsed as intervals, each item is split on '-' with RemoveEmptyEntries, so "5-" and "-5" both collapse to one element and the switch on interval_value.Length cannot tell an open interval, or a negative number, from a plain value. Switching to StringSplitOptions.None keeps the empty pieces, so the length matches what the user typed. I still need to check that the switch cases handle an empty string on either side, probably as an open bound, and do not try to convert it. The JavaScript property builds a literal with single quotes around asStringWithoutQuots, so an apostrophe or newline in a value ends the string early. I'll add a small static helper that escapes backslash first, then quotes, CR/LF and the characters <, > and &, using \u escapes so the output can also sit inside HTML markup.

In the binary write, the catch block is empty, so a failed conversion writes nothing and every later field is read from the wrong offset. Writing a placeholder 0 keeps the layout. I have to confirm the reader expects an int at that point and not another width, because bw.Write(0) picks the int overload. Clone passes only name, type and _value to the constructor, so I'll copy _user_param, _system_column, _max_length and check_interval_values onto the new object. Tests should cover "5-", "-5" and "1-5" parsing, a value with an apostrophe and a newline in the JavaScript output, a write and read round trip after a failed conversion, and a clone keeping all four settings.